When the importer reads a file whose epoch time sits in a single combined date/time column, that column is ignored and the epoch gets no time. Files with only a date column also end up without a time. Both layouts should produce a usable UTC timestamp.

Right now the line parsing picks out the Time and Date fields. When a time is present, it builds `customEpoch.UtcTime` from the day components of `combinedDateTime` plus the time's hour, minute, second and millisecond. If there is a date but no time, `UtcTime` is never set. A column typed `FieldType.DateTime` is never looked at, so files that carry one value per row lose their timing completely.

I'll add a date-only branch that gives midnight UTC on that day. Then, after the existing date/time logic, I'll read the DateTime field and let it override whatever was set. Placing it last makes the precedence obvious without nesting it into every earlier branch. I use `DateTime.SpecifyKind` and not `ToUniversalTime` because the file values are already UTC wall-clock times and must not be shifted by the machine's time zone. I still need to confirm how `combinedDateTime` is derived, so that the date-only branch reads the right day. Tests should pin down three things: a date-only row gives midnight with Utc kind, a DateTime column wins over separate Date and Time columns, and the combined value comes through with its clock time unchanged.